The key handlers in formMAIN, and in the other forms with the same pattern, quietly swallow a wrong control type. If the found control is not a Button or TextBoxField, they click or select a throwaway new instance, and nothing happens. A wrong type should fail loudly so the fault is visible and can be fixed.

In formMAIN's key handling, the result of modUtils.FindButtonControl is converted with "as Button ?? new Button()". The active control, once modUtils.isTextBoxField accepts it, gets "as TextBoxField ?? new TextBoxField()". The null checks before these lines already exclude null. So the fallback only fires on a type mismatch, and then PerformClick or SelectAll runs on a fresh object that sits on no form. That hides a real fault. A direct cast throws InvalidCastException at the point of the error, which is what I want. I am leaving the "ActiveControl ?? new Control()" fallback alone, because that one handles a real null.

formDIALOG and another form have the same three spots and get the same edit. The settings form's sender casts change too. There I keep "Tag as Panel/Button ?? new …", since Tag can legitimately be unset. A test should check that ESC and the function keys still click the matching button, and that the select-all path still selects the focused text field's contents.